FindByPK and FindByPK1 on RAEnasarco accept an optional extraWhere filter. When a projection is also given, the filter only works if it names members the projection keeps, so filtering on an entity field that is left out of the projection fails. Callers should be able to filter on any entity member, projected or not. FindByPK and FindByPK1 should behave alike.

Today both methods start from findByPK(dc, Id_RAEnasarco). If projection is non-null, they apply Select("new(" + projection + ")"), and only then Where(extraWhere). At that point the query's element type is the dynamic anonymous type, so Dynamic LINQ resolves extraWhere against the projected members. A filter on a column the caller did not project cannot be resolved. The comment in FindByPK even states this rule. That ties the filter to the projection for no good reason. It also means the same extraWhere string works or fails depending on which projection the caller picks.

The fix is to apply Where before Select in both FindByPK and FindByPK1, and to reword the comment to say the filter names entity members. I keep the ordering fix in the method body rather than asking callers to include every filtered column in their projection. That workaround would change the returned shape. With a null projection nothing changes, because the filter already saw the entity. One edge case: an existing caller whose extraWhere uses a name that only the projection defines, such as an alias, would now fail. Those callers probably need a look. The same reorder is needed across the other DBM entity classes that share this pattern.

A test should call FindByPK and FindByPK1 with a projection that omits a column and an extraWhere on that column. It should check that a matching row comes back and that a non-matching filter yields null or an empty reader.